The Spiget store code has a few readability and correctness rough edges worth tidying. FetchPage starts the HTTP request and then blocks on its Result instead of awaiting it, inside an async method. That blocking can tie up threads or deadlock under a UI synchronization context. Several locals also have misleading or inconsistent names: a list of category models called "VMs", a throwaway "x", and a PascalCase local that reads like a property. I want the page fetch to be properly asynchronous, with the same behaviour and results otherwise, and the local naming made clear and consistent across the category, paging and install paths.

Right now FetchPage is declared async but calls HttpClient.GetAsync(url) without awaiting it. It then reads response.Result for the status check and for each of the three header lookups: X-Total, X-Page-Size and X-Page-Index. It also reads response.Result.Content before awaiting ReadAsStringAsync. The first .Result access blocks the calling thread until the request completes. If this runs under a UI synchronization context, that is the classic sync-over-async deadlock risk, because the continuation may need the very thread being blocked. Even without a deadlock, it wastes a thread for the duration of the request. The method already awaits the body read, so the mix is simply inconsistent.

The fix is to await GetAsync directly and hold the HttpResponseMessage itself. Every response.Result.X then becomes response.X. I considered leaving the Task variable and adding an await only on the first access. Awaiting once at the call site is clearer, though, and removes the repeated .Result noise. The early return of PagedStoreRecords.Empty on a non-success status stays the same, as does the header parsing with its "0" fallback. One edge I note but do not change here: Headers.GetValues throws if a header is missing, so the ?? "0" fallback only covers an empty sequence. That behaviour is untouched by this change, and I want it on record rather than have anyone assume the fallback handles a missing header.

The rest is naming. In the categories method, spigetVMs holds deserialized SpigetCategory objects, not view models. The actual conversion to StoreCategoryVM happens a few lines later, so the name is wrong and I rename it to spigetCategories. That covers the null check, the icon-hint loop that fills in a missing IconName from CategoryIconHints, and the Select into StoreCategoryVM.CreateFrom. The "popular" meta-category insertion is unaffected.

In FetchPage, entries holds SpigetResource objects, so I call it resources. The opaque x is the list of mapped SpigetEntry items that gets PopulateInstallInfo applied and then goes into the PagedStoreRecords constructor, so it becomes storeEntries. In the install path, InstalledFiles is a local but is PascalCase, which makes it look like a member. It becomes installedFiles in all four places it is touched: the declaration, the AddRange of zip entries that have a non-empty Name, the Add of fname in the single-file branch, and the RecordInstall call.

Nothing outside these methods should need to change. All the renames are locals, and the FetchPage signature and return type stay the same. Callers already await a Task<PagedStoreRecords>, so switching from blocking to awaiting inside the method is invisible to them apart from no longer blocking. I still want to confirm that no caller invokes FetchPage synchronously through .Result or .Wait(). If one does, it would keep the blocking problem at a higher level.

For tests, the useful pin is FetchPage against a stubbed HttpClient handler. A success response with the three paging headers and a JSON array should produce a PagedStoreRecords with matching total, page and size and one entry per resource. A non-success status should yield PagedStoreRecords.Empty, and a body of "null" should also yield Empty. Ideally the test runs under a single-threaded synchronization context to show the call completes without deadlocking. The category and install renames are behaviour-neutral, so existing coverage of those paths is enough.